In Tiger_Happy, the field that holds the "Tiger_Cry" object is named `_Cry`. That breaks the lower-camel underscore style its sibling fields use, such as `_release` and `_trap`. It should match them so the script reads consistently and future edits don't trip over the odd name.

Tiger_Happy keeps references to several scene objects in private fields: `_release`, `_trap`, `_run`, `_uiGarlic` and others. It fills them with GameObject.Find in its setup method and toggles their renderers when the happy animation starts. The one that stands out is `_Cry`, with a capital letter. It is assigned from "Tiger_Cry" and later has its renderer disabled. The capital has no effect on behaviour; it is only an inconsistency. I'm renaming it to `_cry` as part of a broader naming cleanup that also fixes similar slips elsewhere, such as `_climArea` and `TextureChage`.

The field is private, so a plain rename of its three occurrences (declaration, Find assignment, renderer toggle) is enough. Nothing outside the class can reference it. The lookup string "Tiger_Cry" must stay as it is, because it names a scene object, not the field. Nothing changes at runtime, so there is nothing new to test beyond the script compiling.